The credentials dialog wires up its background requests through members of the shared async operation type that have meaningless names. Completion is subscribed through an event called `a`, and the result is read from `fj_` for the state and from `fv_` and `fw_` for the error details. This makes the success check and the error message hard to read and easy to get wrong. The operation members should carry descriptive names, and this dialog should use them. Its behaviour must stay exactly as it is now.

At present, both ApplyOriginalConnectionDetails and ExecuteMergeFormOperation create a request and subscribe to its `a` event. They queue it on Workers and lock the controls. Each completion handler first unlocks the controls, then treats a state of 7 in `fj_` as success. On success the first handler fills txt_SourceURLList from the request's Source and the second closes the dialog with DialogResult.OK. Any other state goes to ShowError, formatted with StringTable.a(35983) from `fv_` and `fw_`. Nothing here is broken. The trouble is that a reader cannot tell which field is the state and which are the error code and message.

The AsyncOperation members are being given real names: Completed, State, ErrorCode and ErrorMessage. Every caller has to follow, including the other credentials dialog, the object list tab and the transfer tasks. I am renaming rather than adding wrapper properties beside the old fields, because two names for the same value would invite drift. I am keeping the literal 7 comparison and the cast on XmlRequest as they are. Replacing 7 with a named constant is tempting, but it is a separate decision. It also touches every handler the same way, so I leave it out of this purely mechanical rename. `Source.c` has an unclear name as well, but it lives on another type, so it stays for now.

Nothing about control flow changes. The unlock still comes before the state check, so after a failure the user can edit and retry. A build over the whole project catches any remaining old member names. A test should still confirm three things: state 7 fills the URL box or closes with OK, and any other state shows the message built from the error code and error message.